A few methods in the Interlayer classes carry redundant temporaries that make them harder to read than they need to be. The settings-based Load overload stores its result in a local only to return it at the end. The routines that walk the fields, foreign keys, indexes and query enumerators copy the enumerator field into a local, use it for the null check and Reset, and then switch to the field for the rest of the loop. I want these methods to read directly and consistently, with exactly the same behaviour, so the code is easier to maintain.

Today the Load overload that takes an InterlayerSettings declares a bool result, assigns it in each branch of the null check on settings, and returns it after the if/else. With settings null, it calls the three-argument Load with m_pStructureSrcPrev and m_pStructureDestPrev. Otherwise it uses settings.m_pStructureSrc and settings.m_pStructureDest. The local adds nothing. Each branch can simply return the call's value. The MarshalAs U1 return attribute and the comment about falling back to the previous structures stay as they are.

The four enumerator walks share one shape. An IEnumerator local is copied from _fieldsiEnumerator, _foreignKeysiEnumerator, _indexesEnumerator or _queryiEnumerator. The local is null-checked and reset, and then the while loop calls MoveNext and Current on the field. That mix is confusing. A reader has to confirm the local and the field are the same object before trusting that the reset applies to the loop. I am choosing to drop the local and use the field throughout, rather than using the local throughout. The loop bodies already reference the field, so this touches the fewest lines and makes each method name one thing consistently.

One edge case needs a look. With the local, a field reassigned between the null check and the loop would mean the reset and the iteration act on different objects. After the change, every use reads the field. These are instance fields in single-threaded code paths, with nothing between the check and the loop that assigns them, so in practice the behaviour is identical. I will still check that nothing called from Reset or MoveNext can replace the field. The early return on a null enumerator stays, as does the Reset at the start of each walk, which the comments rely on so that repeated calls start from the first element.

No other code needs to change, because signatures and semantics are untouched. Tests should pin down two things for Load: a null settings argument reuses the previous source and destination structures, and a non-null one uses its own. For each walk, they should check three behaviours: a null enumerator returns without error, calling the method twice processes the same elements from the start, and the existing stop-at-null-element and skip behaviour is preserved.